The arbitrage page test registers a reply only for the future/spot details request. Selecting a contract also makes the page request the contract's basis statistics, and that request goes unanswered. It should get a plausible answer, so the test stays clean and does not disturb the tests that run after it.

In the arbitrage test, LocalSites answers "arbitrage/futureSpotApi/futureSpotDetails.ashx", and each query it receives goes into a BlockingCollection. Setting SelectedItem to a QixianData with ContractId 1205 also makes the view model ask for "baseDifferenceStatistics.ashx". Nothing answers that path, so the server replies 404 with an empty body. The helper is being changed to listen from its static constructor, and it now says why: a refused asynchronous request throws on a pool thread, which can end the test host. The arbitrage page's statistics request probably fails the same way.

The fix is to register a fixed reply for that path. The reply is a small JSON body with code 0 and one data row (cycle "20日", mean, standardDeviation) in the shape the page probably parses. A fixed string is enough here, unlike the details reply, because the test does not check what the statistics request asks for. The existing assertions on the details queries stay as they are. I should still confirm that the field names match the response model.